In PDF output, gradients whose colors carry transparency get their alpha fade in the wrong places. The alpha ramp should follow the same stop positions as the color gradient, so that semi-transparent gradients render where the author put their stops.

The loop builds `alphakeys` by turning each stop's alpha into a gray color, which becomes a soft-mask gradient passed to `EventCategory.AskForName`. The gray value is right, but each stop's position is set to the loop index `i` rather than to the original stop's position. So the mask's stops sit at 0, 1, 2 and so on, which probably lie outside or stretch far beyond the 0–1 range the color stops use. The transparency then no longer lines up with the colors and can look clamped or missing.

The fix is to take `EmailContent[i].Position`, so both gradients share their geometry. Normalizing `i` by the stop count would be wrong whenever stops are unevenly spaced. A test should use a gradient with uneven stops and varying alpha, then check that the mask stop positions match the color stops. Two-stop gradients and stops with equal positions are edge cases worth covering.